The public property that holds the "my plate" management tab label is misspelled as str_optPlateMange. The misspelling spreads to every view that compares against it and to the tests. The property should be correctly spelled as "Manage" across the module so callers read cleanly. The label text and behaviour should stay the same.

Two QuotationGridViewModel variants expose the tab label as str_optPlateMange. One backs it with the private field strOptPlateMange, and the other is an auto-property. Each constructor fills it from XMLForTxtHelper.GetMainContent, and GetOptionalTabItems appends it last to OptionalTabItems. Several view handlers compare the split button's selected item against it to decide whether to open the CustomSel editor instead of filtering. The test asserts it as the final tab item. I want only the public name corrected. I leave the private backing field alone, and also the XML keys "OptionalPlatrMange" and "OptPlateMange", because those keys must match the resource files.

It is a plain rename, so every reference has to change together or the build breaks. That covers both view models, the four view handlers and the test's OptionalTabItems assertion. XAML bindings or other projects may also refer to the old name by string and would fail silently, so I still need to search for those. The existing test already checks that the management label comes last after the watchlist names. Under the new name it confirms nothing changed in behaviour.